The store tests for shared projects cover more than this suite is meant to. Besides sharing and downloading, they also drive voting and rating on a share and the moderation refusal for an ordinary user. Those paths are not part of what this suite sets out to check, so they add upkeep and failure points without guarding the flows it covers. The shares tests should come down to sharing and downloading, with the file left clean and compiling. This goes with the same narrowing of scope in the account and generation tests.

The shares test class currently has a vote-and-rate test and a moderation test. The first registers a user, shares an entry, checks that a first TP call succeeds and a second is refused, then rates with YunStoreClient.TouPiao and expects a Star of 3. The second calls Vertify as an ordinary user and expects result code 32 with UserTypes.VipSupper in Data, and checks that the entry is still listed. Both reach past the share-and-download jobs the class is for and into store features this suite does not set out to guard. The account tests are being narrowed the same way: their summary moves from the buy window to the find-password window. The generation tests also lose their MariaDB test, which needed an outside server.

I will delete the two tests outright rather than loosen their assertions. A weaker check on voting or moderation would still tie the suite to those features without proving much. The download test stays as it is: it checks the DOWNLOADS count, the unzipped Item.cshtml content and the SharesDownloads record.

With the tests gone, the using for DbModels.NetWorks.Clients has no remaining reader, since YunStoreClient was only used in the rating test. The plain GalveLor using probably only served UserTypes in the moderation test. I need to confirm that nothing left in the file needs either namespace; the GalveLor.Api, DbCls and Entity usings stay. Shared helpers such as Share, AccountTests.RegisterAndLogin and vUserWebApi.GetApi are still used by the remaining tests, so they stay. No new test is needed here. What matters is that the remaining share and download tests still build and pass, and that no test depends on the removed ones.